The share-copy flow has no single way to ask the size planner for a decision about a clip it has just probed. Callers have to unpack the probe's raster, audio stream count, source codec and keyframe interval into Plan's long argument list, and it is easy to get one wrong. Some argument names have also drifted from what callers and tests use, and the tests no longer build. The flow needs one call for the first attempt on a probed clip, and for the retry after a stream copy came out too big. That retry must re-encode.

Today Plan takes the source width, height and fps, the duration, the source and limit sizes, a codec, an audio rate, a count named sourceAudioTracks, an optional source codec, sourceKeyframeSeconds and allowRemux. From the audio count and audio rate it works out how much of the source is audio, treats the rest as video, and offers RemuxOnly when the source video plus one re-encoded audio stream fits. The sibling that reports the longest length at the lowest rung also takes sourceKeyframeSeconds. The share tests still pass keepAudio: to Plan, but the parameter is allowRemux, so those calls fail to compile. I fix the tests to say allowRemux. The comment beside one of them still says keepAudio, and I should bring it in line too.

The share copy works from a ShareProbeResult in Clink.Engine, which carries Width, Height, AudioTracks, Codec and KeyframeSeconds. I add an entry point, Begin, that takes the probe, the fps, the duration, the source and limit sizes, the audio rate and a first flag, and forwards them to Plan. The codec is always ShareFitModel.Codec, and allowRemux is first. That puts the rule "a retry after an oversized stream copy must re-encode" in one place. Callers no longer have to remember to turn off the remux shortcut themselves. I take fps as its own argument instead of reading it from the probe. That lets the caller pass whatever rate it has already settled on.

Begin also accepts remuxBytes, the source's audio as the caller sees it, but it does not use the value. Plan works out the source audio again from the probed audio count times the audio rate. I prefer that over trusting a caller-supplied figure, because one formula then drives both the first plan and the retry. The doc comment says so, so the unused argument doesn't look like an oversight. A cleaner option would be to drop the argument. I keep it so the call shape matches what the share flow already has on hand. I also need `using Clink.Engine;` for the probe type.

The renames are sourceAudioTracks to sourceAudioStreams in Plan, and sourceKeyframeSeconds to keyframeSeconds in both Plan and the max-seconds helper. They only change names: ClampKeyframe still clamps the value, and the audio count is still floored at zero. Any caller using the old names as named arguments breaks, so I still need to check the callers across the project. Edge cases carry through unchanged. A probe with no audio gives zero source audio. A silly keyframe interval is still clamped. With first false, a source that would otherwise remux gets Plan instead.

Tests should pin down three things. First, Begin with first true on a probe whose video plus one audio stream fits gives RemuxOnly. Second, the same input with first false gives a Plan. Third, Begin matches a direct Plan call built from the same probe fields. The existing audio-rate and five-track remux tests should also still pass under the allowRemux name.